Working-file and table names are spelled inconsistently. The import code and the new startup code refer to the same files and table under different capitalisations, such as tbliste.zip and TbListe.adt against tbListe.adt, and TMGENERATOR against tmGenerator. Everything should use the one spelling, tbListe and tmGenerator, so each file and table is always the same item.

When a combo block is imported, its TXT blob is written into the user folder as "tbliste.zip". The code then checks for "TbListe.adt" and, after merging, refreshes the view with FillTab1("TMGENERATOR"). The new startup code creates "tbListe.adt" when it is missing and sets Globals.cTblName to "tmGenerator". MoveGenItem and Click_DeleteTb also use "tmGenerator". On Windows the file system and ADS table lookup probably ignore case, so this may not fail today. Still, the mixed spellings make it hard to tell whether two paths mean the same file, and they would break on any case-sensitive lookup.

I am not renaming anything. I am making the string literals match the spelling the new code uses: "tbListe.zip", "tbListe.adt" and "tmGenerator". The other file's SearchTxtNr call, FillTblVorschau and the temp-file path get the same treatment. Other files may still use the old spellings and need a look. A test should confirm that an import finds the unpacked tbListe.adt, that it does not show msg_no_project, and that FillTab1 reloads the generator table.